The comment above the warrior data cast in InitBreakOutUI names the data system by the raw number 200. The code itself looks it up by its named ID. The comment should use that same identifier so readers are not left guessing what 200 means.

InitBreakOutUI fetches a data system from DataSysMgr using DataSysID.DS_WARRIOR and casts it to DataSysWarrior. It then takes the current hero from that object using HeroBreakOutFrame.HeroID. The comment above it warns that the cast throws if "data system 200" is not a DataSysWarrior. That number only matters if someone knows which enum value it is, and it will drift if the ID numbering ever changes. The symbolic name is what the code actually passes, so the comment should say DS_WARRIOR.

I am only rewording the comment. The cast, the lookup and the hero assignment stay exactly as they are, so runtime behaviour does not change. It is worth checking whether other comments still refer to data systems by number. No test is needed, since nothing executable changes.